The methods that start and stop asynchronous text-log capture return their success value as an explicitly cast literal, (byte)1. The cast adds noise without changing meaning. Remove it so these returns read plainly and match the cleanup of redundant literal casts elsewhere, with no change in behaviour.

The start method sets the async filename, calls QMSL_TL_CTL_Atom_async_start and then returns (byte)1. The stop method calls QMSL_TL_CTL_Atom_async_stop, then QMSL_TL_CTL_destroy_async_pipe, and also returns (byte)1. The declared return type is probably byte. If so, the constant 1 already converts implicitly, and the cast does nothing. Elsewhere the project is dropping the same kind of cast, for example rewriting (uint)268435455 as the suffixed literal 268435455u. So I am cleaning up style here, not fixing a bug.

I drop the cast and leave a bare literal rather than adding a suffix, because C# has no byte literal suffix. Before I finish, I still need to confirm the actual return types. The bare literal compiles only if 1 fits the declared type, and the value seen by callers has to stay 1. The QMSL calls and their order do not change. A test only needs to pin down that both the start and stop paths still return 1 after their calls, and that the build raises no new conversion errors.